Conversions out of kilogram-centimeters in the BigDecimal torque library return nonsense. One kg·cm converted to gram-centimeters comes out as a billionth instead of 1000. Dyne, newton, millimeter and meter variants use factors like 3600000, 9.8067 or 123.123000021. Pound-inches are taken as 12.3 per pound-foot, and ton-feet and tonne-meters divide by tiny numbers. Every method in the class should return the physically correct value, so that 100 kg·cm gives 9.80665 N·m. Callers treat this library as exact arithmetic, so wrong factors silently corrupt every result that passes through it.

Most methods in the KilogramCentimeters class build their answer by chaining through another method of the same class and then applying one Multiply or Divide with a decimal string. ToGramCentimeters is the root of most chains. It multiplies the input by "0.000000001" when it should multiply by 1000. The dyne methods hang off it and inherit that error, and most of them add their own mistake on top. ToDyneCentimeters multiplies by "0.00000000001" where it needs standard gravity, 980.665. ToDyneMeters divides by "0.0001" where it needs 100. ToDyneMillimeters multiplies by "3600000", which looks like an hours-to-milliseconds factor, where it needs 10.

Other steps are wrong in smaller ways. Several divisors are almost right but carry trailing noise: "100.000000001", "1000.000000009" and "1000.000000001". In a library meant for exact decimal arithmetic, those digits push every result off by a tiny amount. The newton methods each divide by a different unrelated figure: "123.123000021", "9.8067" and "0.0098067". Yet going from dynes to newtons at the same length unit is always a factor of 100000. ToGramMillimeters uses the same "3600000" as ToDyneMillimeters where it needs 10. On the imperial side, ToPoundInches uses 12.3 instead of 12. ToOunceFeet and ToOunceInches multiply by pound-force-in-newton-like numbers instead of 16 ounces per pound. ToTonFeet divides by "3E-11" instead of 2000 pounds per short ton. ToTonneMeters divides by "0.0000001" instead of 1000.

I could rewrite each method to apply one direct factor from kilogram-centimeters, for example multiplying by 0.0980665 for newton-meters. I'd rather keep the chained shape. The comments in the class describe those dependencies explicitly: dyne methods run ToGramCentimeters first, ToOunceInches runs the longest chain, and ToTonneMeters goes through ToKilogramMeters. Keeping the chains means each step's constant is a simple, checkable unit relationship such as 10, 100, 1000, 12, 16, 2000 or 100000. Only ToDyneCentimeters needs the gravitational constant, so g appears in one place rather than being folded into many composite factors. The method signatures and call structure stay as they are; only the literal factors change.

ToPoundFeet, the root of the pound, ounce and ton chain, keeps its current body. I still need to read it and confirm its factor, because ToPoundInches, ToOunceFeet, ToOunceInches and ToTonFeet are only correct if it is. The same goes for ToKilogramCentimeters, which should remain an identity that just formats. Some other classes in the library appear to have similar factor mistakes. The torque classes for the other source units probably deserve the same audit, but I'll leave that as a separate look.

There is a caveat for testing. Every intermediate step formats its result with the caller's format string. A narrow format such as F2 can therefore round away precision partway through a chain, and the final answer can be wrong even with correct factors. Tests should use a format wide enough for the intermediate values, or they will fail for reasons unrelated to the factors.

The key test I want pins KilogramCentimeters.ToNewtonMeters("100", "F5") to "9.80665". That conversion walks the whole gram, dyne and newton chain: 100 kg·cm becomes 100000 g·cm, then 98066500 dyn·cm, then 980665 dyn·m, and finally 9.80665 N·m. One assertion therefore exercises four of the corrected constants at once. Beyond that, simple checks are worth adding. One kg·cm should give 1000 g·cm and 10000 g·mm. Pound-inches should be exactly twelve times pound-feet, and ounce-feet sixteen times pound-feet. Ton-feet should be pound-feet divided by 2000, and tonne-meters should be kg·m divided by 1000. These would catch any future regression in an individual factor.